The ACH parser misreads dates and amounts when Windows uses a non-US regional setting. Dates in the file come as YYMMDD and are rebuilt as month/day/year. That string is then parsed with the machine's culture, so a day-first locale can swap month and day or reject the date. Dollar amounts are rebuilt with a "." decimal point, and a locale that uses a comma decimal separator misreads or rejects them. Parsing should give the same date and amount on every machine. Display should still follow the user's regional format.

In this file, FormatDate takes a YYMMDD value and checks that it is numeric with Int64.TryParse. It builds "mm/dd/yy" and calls DateTime.TryParse with no culture, so the current thread culture decides how to read it. The money formatters work the same way. They cut the implied-decimal digit string into a whole part and the last two digits, join them with ".", and pass the result to Convert.ToDouble, which again uses the current culture. Two of them take fixed slices, 10+2 and 8+2 characters. The others split at Length - 2.

The trouble is that the separators and field order are fixed by how we build the strings, not by the user's locale. Under a day-first culture, "03/15/07" fails because month 15 does not exist, and "03/04/07" is quietly read as April 3. Under a culture whose decimal separator is a comma, "12345.67" either throws a FormatException or comes out as the wrong amount, depending on how that culture treats the ".". Both errors depend only on machine settings, which makes them hard to reproduce.

The fix is to parse with CultureInfo.InvariantCulture, which reads "/"-separated dates as month/day/year and uses "." for decimals. I could instead build a DateTime from the integer parts with the constructor, or use ParseExact with "MM/dd/yy". But the code pattern here is TryParse with a fallback branch, so adding an explicit provider and DateTimeStyles.None keeps that failure path as it is. Output does not change: ToShortDateString and "{0:C}" still use the current culture, which is what the user should see. I also reword the FormatDate summary so it no longer says the string is parsed with the current culture.

The same pattern appears in other files: the effective entry date helper, the amount helper that trims "$", the batch and file control totals that feed rtfSB, and the revision date built from ChangeDate. Each needs the same provider, and each needs a using for System.Globalization. It is worth searching the rest of the project for any remaining Convert.ToDouble or DateTime.TryParse calls without a provider. The existing edge cases stay as they are. In FormatDate the substrings are taken before the numeric check, so input shorter than six characters still throws. Two-digit years still go through the calendar's two-digit-year rule, now the invariant one. A non-numeric amount still goes down the else branch.

Tests should run under a fixed thread culture such as de-DE or fr-FR and then en-US. FormatDate("070315") should give March 15, 2007 in that culture's short date form. A date like "070304" must come out as March 4, not April 3, and an invalid month should still fall through. For money, a value with implied cents should parse to the same double under both cultures, and only the currency formatting of the output should differ.